Several spots in the diagnostic tool carry needless code. There are temporary variables that only get copied, collections that are cleared right after they are created, a redundant Dispose inside a using block, and a fully qualified System.IO.Path call. The code should be simplified without any change in behaviour, so it is easier to read and maintain.

GameButtonText declares an output string, and on a background thread it assigns that string inside a lambda passed to Dispatcher.Invoke before returning it. Dispatcher.Invoke has an overload that takes a Func and returns its result, so the method can return ServerlistBox.Text straight from the marshalled call, and directly when already on the UI thread. The cross-thread check stays the same. Returning the value this way is cleaner than capturing a local.

The log-writing block spells out System.IO.Path.GetTempPath right beside a plain Path.Combine, so Path already resolves to System.IO here and the qualifier can go. The same tidy-up applies elsewhere. Count checks on freshly created collections can never be true. The client.Dispose call probably sits inside a using, and that needs confirming. The mainAddress and result locals only copy values. A test should confirm GameButtonText returns the box text from both the UI thread and a worker thread, and that the log still lands under the temp sup4game folder.